Rolling back an applied enhancement that includes executable (native) patches is gated the wrong way round. It is allowed only while the runtime is running and refused otherwise. Rollback of those patches should work before the game's first start and be refused once live code is running or paused.

In the rollback path of EnhancementCoordinator, after the receipt and identity checks, a receipt with a non-empty NativePatches list throws game_patch_restart_required unless _runtime.State is RuntimeState.Running. The existing comment says the same thing. That contradicts the error's own message, which says rollback after first Start needs a fresh original session because module_bytes_v1 cannot replace live code. So the condition is inverted. A loaded but never-started runtime, where restoring the module bytes is harmless, gets refused. A running one, where the bytes are live, is let through.

I'll make it refuse when the state is Running or Paused and allow everything else, and rewrite the comment to match. I'm naming the two live states rather than whitelisting "loaded", so any other states keep being allowed. I should probably check those states, such as stopped, to confirm that is intended. The tests should pin down two cases. A freshly loaded runtime rolls back and restores the original settings and bytes. A started runtime throws game_patch_restart_required.